Right-clicking a row in the queue grid wipes out a multi-selection. If I select two files and right-click one of them to open the context menu, only the clicked row stays selected, so any action from the menu applies to one file instead of all of them. Right-clicking inside the current selection should leave the whole selection intact. Right-clicking a row outside the selection should still select just that row, as file managers do.

As the test setup has it, the queue view (`viewQueue`) wraps a DataGridView that lives inside `gridQueue`, and it offers `SelectRow` and `GetSelectedRows`. A right mouse press on a row probably runs the same path as a left press, or a handler that clears the selection and selects the clicked row. That would explain why the menu ends up acting on a single item. The fix belongs in the grid's mouse-down handling, or in the view's own right-button handler. Before choosing, I need to check how the view reacts to mouse down and up on the table. The rule I want is this: on a right press, hit-test the row. If that row is already selected, leave the selection alone and only show the menu. Otherwise select just that row. Cancelling the grid's default behaviour entirely would be worse, because then right-clicking an unselected row would open a menu for rows the user isn't looking at.

The test fills the queue with three images through `AddPathsToQueueAsync` and selects rows 0 and 1. It then sends a right button down and up at a point inside a cell of row 1, using the grid's protected `OnMouseDown` and `OnMouseUp` through reflection so the real handlers run. It asserts that two rows stay selected. It then right-clicks row 2 and asserts that row 2 is the only selection. Since both the down and the up events are sent, the fix has to hold across both, not only on the press.